The tests build their own copies of the program's tables with hand-written CREATE statements. These copies can drift from the schema that the program's updates really create. The tests should run against the database the program itself produces (for example UserObjSperre from update 86), so they check the real table structure.

The HvwProperties test creates UserObjSperre itself with a CREATE TABLE copied from update 86. It then inserts four rows and checks that only the locked objects of user 3 in mandant 1 are read. Other test classes do the same thing for UserPermissions, UserDaten, AdressStamm and the Auswahlhilfe tables. The reason behind the change is probably that the test data folder from Datenordner.Anlegen now comes with the program's updates already applied, so a second CREATE would collide with the existing table. Even without a collision, the copied DDL hides any difference from the real schema. I'm dropping the CREATE and keeping a comment that points to update 86.

The INSERTs use positional VALUES with three columns. That only works if the table the update creates has exactly UserNr, UserMandant and UserObjektNrSperre in that order, so I still need to check update 86. I also need to confirm that a fresh folder has no rows in UserObjSperre, because rows already there would change what the test reads back. The test should still pin down the filtering by both user and mandant.